The calculation actor's start-calculation handler no longer matches the message and input types it handles. It still reads the old member names for the requested calculation, the reply target, the test synchronisation barrier and the test result. The module therefore fails to build, and every calculation kind (test, test-exception, test-crash, cuvette calibration, solvent offset) is blocked. Its internal State and CalcDone types are also not marked as records like the neighbouring types, so F# reflection and formatting do not see them as records. The handler should work again with unchanged behaviour.

Today `handleStartCalc` takes the requested calculation from `info.start` and switches on its case. For the two test cases it starts work through `startCalc<object, string>`: it passes `calc.who` as the receiver and runs a function that calls `calc.signal.SignalAndWait(cancel)`. The function then returns `calc.res`, or throws an exception built from it. `TestCrash` throws straight away with `calc.res`. The cuvette calibration and solvent offset cases start the matching `CuvetteCalculations` function with `calc.who`. Every other case then casts the same receiver to a `TypedActorRef<CalculationResultMsg<...>>` and takes `Underlying`, so the caller can watch or reply to it.

The input types have moved on. The test info now stores a `_barrier`, so the member is probably `barrier` and not `signal`. `StartCalculation` probably exposes the calculation as `calculation`, and the info records probably expose `recv` and `result`. This file still uses the old names, so it no longer compiles. I could add alias properties with the old names to the input types and keep this file as it is. That would leave two names for one field on public, serializable records, so I would rather update the uses here. Each rename is one-to-one, and the rest of each case stays as it is.

Behaviour has to stay the same. The test work still waits on the barrier using the calculation's cancellation token, so a Cancel or a stopping requester still releases it. The exception case still throws with the result string as its message. `TestCrash` still throws inside the handler, before any work starts. The cuvette functions still ignore the token, so cancelling them only matters if it happens before the task starts. The casts to `TypedActorRef` and the `Tuple<State, IActorRef>` built from the new state and the receiver are unchanged. I have to take the receiver from `recv` in both places in each case: the `startCalc` argument and the cast. Otherwise the calculation would reply to one actor while the handler tracks another.

Separately, `State` and `CalcDone` are record-shaped internal types. They implement `IEquatable` and `IStructuralEquatable`, and `CalcDone` also implements the comparison interfaces. Unlike the input records elsewhere that are getting the same marking, neither is tagged as a record. Without `CompilationMapping(SourceConstructFlags.RecordType)`, `FSharpType.IsRecord` returns false and `%A` prints them as opaque objects. That makes actor logs and debugging less useful. I will add the attribute to both. I still need to check whether their members carry matching field mappings, because record reflection reads fields through those.

Other code that builds `StartCalculation`, or the test, cuvette and solvent-offset infos, probably needs the same renames. I need to search the project for any remaining `.who`, `.res`, `.signal` or `.start` uses on these types. Tests that create test calculations probably set these members by name as well.

Tests should check the following. A test calculation returns its result string to the receiver once the barrier is signalled. A test-exception calculation delivers a failure whose message is that string. A test crash makes the handler throw with that message. Cancelling a pending test calculation releases the barrier wait. The cuvette and solvent offset paths reply to the `recv` actor. A reflection check should confirm that `State` and `CalcDone` are now seen as records.